The doc comments on the fame tests describe each fame tier as having a single visitor bonus. That no longer matches the game: a tier now has more than one bonus, and the first one is open from zero fame. The comments should say which bonus each test is about and what the camp and lodge actually keep. Otherwise readers misread what the tests cover.

The summary on TheDaysFameUnlocksTheLodgesBonusAtTheNextTurnWithItsPopup says the lodge is one fame short of "its wood tier's visitor bonus (50% of 200)". It also says the seaside camp, "short of its bonus", shows nothing. The second test says "the bonus of that tier is open from the start". Tiers now carry more than one bonus, and the first needs no fame. So these sentences read as if the camp has no bonus at all, and as if a tier had only one. The threshold the first test is about, 50% of 200, is the second bonus.

Only the prose changes; I leave the test bodies and assertions alone. In the first summary I name the 50% bonus as the "second visitor bonus". I add that the camp keeps its first bonus, open from no fame, while still showing nothing. In the second summary I make "bonus" plural: a lodge past wood's mark has every bonus of that tier open from the start. The rest of the wording stays, including "no bonus is news at the next turn". No popup should appear there, because none of the bonuses is newly unlocked. Whether the assertions already match the first bonus being open from the start still needs a look. I am changing only the comments here.